The Weapon class mixes two concerns in one file. One is its general data: class and slot enums, events and CSV loading. The other is all the firing logic: the clip and ammo fields with their change-notifying properties, Awake-time initialization, StartFire/EndFire, reloading, collecting ammo and the virtual hooks subclasses override. Firing code should live on its own so it is easier to find and edit. Nothing should change for subclasses, serialized data or callers.

Today Weapon holds everything. It has the enums, the onClipChanged and onAmmoChanged actions and LoadCSVData. It also has the serialized clip and ammo fields, the Clip and virtual Ammo properties that fire those actions on set, and an Awake that calls Init once behind an initialized flag. On top of that come StartFire, which sets isFiring and calls Fire, and EndFire, Reload, AnimatorRewind and _CollectAmmo. Last are the protected virtual hooks, Init, Fire, FireNow, ReloadAnimation, LoadAmmoIntoClip and the rest. I want the firing part separate.

I'll make Weapon a partial class and move the whole firing block, unchanged, into a second partial declaration. It's the same type, so overrides in subclasses, access to members like isFiring and the events, and the private Awake all keep working. Unity still sees one MonoBehaviour. The serialized clip and ammo keep their names, which should probably leave inspector data intact. The partial declaration needn't repeat the MonoBehaviour base, because the main file already names it. Moving to a base class or a separate component would break subclasses and serialization, so that's not the route. The only check here is that the project compiles and the Weapon subclasses still override the same hooks. A test should confirm that setting Clip and Ammo still fires its event and that Awake calls Init only once.